The cash, skull (gold) and level labels sometimes keep stale or placeholder text. They update only when a value differs from what it was when the component was created. A value that never changes afterwards, such as a level already set before the screen boots, never reaches the screen. Each label should show its current value from the first frame.

Today `oldCashValue`, `oldGoldValue` and `oldLevelValue` are seeded from `UserPrefs.totalCash`, `UserPrefs.totalSkulls` and `UserPrefs.levelNo` in field initializers, at construction. The label is written only when the live value differs from that snapshot. If the value already matches when the component is built, the label is never written and keeps whatever text it started with. Field initializers on a MonoBehaviour also probably run earlier than the prefs are settled, so the snapshot itself is unreliable.

I could also force a write from `Start`. Seeding the snapshots with -1 is simpler because it keeps a single write path in `Update`. The first `Update` always sees a difference and writes the label, and later frames write only on real changes. This relies on no purse or level value ever being -1, which fits counts that should not go negative. A test should boot a screen with preset cash, skulls and level and check that each label shows those values after the first frame.